Unity scripts such as AIDaddyFollow test object references with a redundant explicit cast, as in `(bool)(this.followee)`, instead of using the implicit boolean conversion on UnityEngine.Object. This clutters the code and hurts readability. The checks should read idiomatically while keeping the same behaviour.

In AIDaddyFollow the check on followee casts the reference to bool with an explicit `(bool)(...)` wrapper. The cast already goes through UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. So the cast adds nothing. It only adds parentheses and noise around an ordinary "does this still exist" test. Writing `if (this.followee)` calls the same operator, so the body runs under the same conditions, including when followee has been destroyed but not yet nulled.

I'm keeping Unity's implicit conversion rather than switching to `!= null` or `is null`. Pattern matching would skip Unity's overridden null check and change how destroyed objects behave. The other scripts probably use the same cast style and need the same cleanup, but each needs a look to confirm the operand really is a UnityEngine.Object and not some other type. A quick check should confirm that the follow-and-return behaviour is unchanged when followee is assigned, unassigned, or destroyed.